The top-level merchandise groups that the Garnono sync creates still use the old categories: goods, services, storing bills and buying bills. Each has its own "first level" setting. The business now classifies merchandise as foods, others, substances (raw items) and ready-to-sale products, and the settings have been reorganised to match. The code-length sync and the first-level group creation should build their four root groups from these new categories and read each root code from the matching top-level code setting. Codes and group names in Garnono must follow the current classification, not the retired one.

Today `CreateMerchCodeLength` builds four `MerchandiseCode` roots from `FirstLevelCode` for Goods, Service, StoringBill and BuyingBill. `FirstLevelCode` switches on the type and reads `InventoryFirstLevel`, `ServiceFirstLevel`, `StoringFirstLevel` and `PurchaseFirstLevel` from the config service. Those enum members and setting kinds belong to the old model. The settings enum is being renamed across the solution (`ServerDatabaseName` to `GarnonoDbName`, `EntityFiscalPeriod` to `FiscalPeriod`, and so on), so this file has to follow.

I'll map the four types one to one. Food reads `TopLevelWareCode`, Other reads `TopLevelOthersCode`, Substance reads `TopLevelItemCode`, and ReadyToSaleProducts reads `TopLevelReadyToSaleCode`. The array order in `CreateMerchCodeLength` has to match the order in `CreateFirstLevelCode` in the sibling service, because that method indexes `groupCodes[0..3]` and pairs each index with a display name. Food, Other, Substance, ReadyToSaleProducts is used in both places. The `default` branch still throws `ArgumentOutOfRangeException`. If the `MerchandiseType` enum has other members, they should keep going to it rather than being quietly mapped to some code.

While I'm here, the rollback path calls `ex.FetchMessages()` as an extension. The other service now calls `ExceptionExtensions.FetchMessages(e)` statically, and I'll do the same. Probably a namespace or name ambiguity appeared with the reshuffle, similar to why the business files gained an `EntityBase` alias. The behaviour stays the same: roll back, then throw `DorlelioException` with `SyncFailed` and the gathered messages.

I still need to check that the `MerchandiseType` enum really defines these four members with display names, that `SettingItemKind` has the four `TopLevel*` kinds stored as ints, and that the settings UI writes them. Existing databases may hold values under the old keys, so a migration may be needed. A test should pin down that each type maps to its own setting. It should also check that both services build roots in the same order, and that an unsupported type still throws.